The field providers for mail merge (addressee, appointment and the others) refer to the database data type enum by a name that includes the HWSCommon prefix on every field. Now that the shared common code is declared under the global HWSCommon namespace, that prefixed name no longer reliably resolves from inside the providers, and the projects are at risk of not building. The providers should refer to the data type in a way that binds correctly. Every field must keep exactly the same data type, database column, display name and merge behaviour.

Each DisplayField in AddresseeProvider is built in a With block that sets DataType, DBDataType, DisplayName and UniqueProviderName, and most also set DBFieldName. DBDataType is always written as HWSCommon.DBDataType.Character or HWSCommon.DBDataType.Complex. The Complex ones are the aggregate fields: Full Address, Full Address (Second), Full Details, and the field keyed by getByTextField. They carry an empty DBFieldName, and their text is put together by AggregareFieldMerger. AppointmentProvider follows the same pattern and also uses DBDate and DBTime.

The common code is declared inside Namespace Global.HWSCommon, and it is gaining shared query-prefix constants. Because it is rooted at the global namespace, the partially qualified HWSCommon.DBDataType is resolved relative to wherever the provider sits. If the project's own root namespace or a type in scope also carries the name HWSCommon, the prefix probably binds to that instead of the common namespace. The result would be a build error or an ambiguity. I still need to confirm exactly which symbol the prefix collides with in each project. Either way, the cause is the same: the prefix is carrying a lookup it should not need.

One option is to write Global.HWSCommon.DBDataType everywhere. That is unambiguous, but it makes the many field blocks even noisier. The providers already use FieldDataType unqualified, so the enum types are clearly expected to come from an import or from the enclosing namespace. I'll drop the prefix and write DBDataType.Character, DBDataType.Complex, DBDataType.DBDate and DBDataType.DBTime. That matches how FieldDataType is referenced, and it keeps working however the common namespace is rooted. This relies on an Imports of HWSCommon, or on a shared namespace, that makes DBDataType visible. I need to check that for each provider file and add an import where it is missing.

The risky edge is ambiguity in the other direction. If anything else visible to the providers also declares a type called DBDataType, the bare name would collide. I'll look for that before relying on it. The enum members must not change: Character stays Character and Complex stays Complex. That matters most for the aggregate fields, where Complex together with an empty DBFieldName tells the merger to build the text from the AddBook properties listed in FieldList rather than read a column. The appointment date and time fields must keep DBDate and DBTime, paired with DateLong, DateShort or Time as they are now.

This is not limited to AddresseeProvider. AppointmentProvider needs the same treatment, and probably every other provider that spells out HWSCommon.DBDataType does too. I'll search the solution for that prefix so no straggler keeps the build broken. The new query constants in the common module should be reachable the same way, through the import rather than a prefix.

For testing, the main check is that the solution compiles cleanly in every project that contains providers. Beyond that, a test should build each provider's field list and assert a few things. Each field's DBDataType should equal the expected enum member. Complex fields should keep an empty DBFieldName. Display names such as the one getByTextField matches should be unchanged. A merge of a sample addressee through Full Address should still produce the assembled text.